The public helper that builds the LED refresh text is named GetTagsCountRefreshString, but it actually formats the task name and code for a task slot, not a tag count. Please rename it so its name matches what it displays, which would stop misleading anyone reading or calling it.

The refresh method gets a LedDll.COMMUNICATIONINFO from the LED IP. It then passes the result of GetTagsCountRefreshString(taskName, code) to LedDll.LV_RefreshNeiMaArea and checks for a non-zero return. The helper takes a task name and a code and builds its text with a StringBuilder. Nothing in its parameters relates to counting tags, so the name probably carries over from an earlier purpose and now misleads. I'm renaming it to GetTaskSlotRefreshString. I'm keeping the signature and body as they are, so the text sent to the display doesn't change.

This is a pure rename and adds no wrapper or overload. So the only thing to update here is the one call inside the refresh method. Because the method is public static, I still need to search the solution for any other callers. If there are any, they would fail to compile until renamed too. A test only has to confirm that the renamed method returns the same string for a given taskName and code as before.